When a text creator module (ModuleType.TextCreator) is selected in the I/O manager, no text creator page opens for it. That page exists and has a preview of the composed text, but nothing routes the module to it. Selecting such a module should open it, so users can see the text the server puts together.

In iomjp, a switch picks a page for each iocals module according to the type of its ioca configuration. PVI modules go to their PVI page, text splitter modules (iocbgz) go to iomfj, and the TCP/IP kinds go through iomml. Text creator modules have no case here. Their configuration type, TextCreatorConfigData, is an internal abstract class in another file, so this switch cannot match on it in any useful way. The fix is to make that config type a public, concrete subclass of iocalv in its own file. Then I add a case that returns an iommg built with the TextCreatorModule page type, the same pattern the PVI case uses.

The new case has to come before the text splitter case. That keeps a text creator config from falling through to a later case, which it probably could if it shared a base type with one. A test should check two things. A module whose ioca is a TextCreatorConfigData should get an iommg for TextCreatorModule, and text splitter modules should still open iomfj.